Several public members that the menu and race tests, the console driver and the game scripts all touch are misspelled: `isShowRewardVoice` for a reward-video flag, `CurCorlourIndex`, `dalneroVib_timeCoumt`, `dalneroVib_redLightpic`, `TimaTrailOfTimeHintIn`, `KnockOuttimeHint` and `dalneroVib_Rankext`. The typos make the code harder to read and search, and `isShowRewardVoice` suggests audio when the flag is really about a reward video. Every one of these names should be spelled correctly everywhere it is used, and game behaviour and test expectations should stay exactly as they are.

Today `DalneroClass_ControlInMainMenu` exposes `isShowRewardVoice`. The escape handling reads it, clears it and hides the pop window, so the name describes a voice where the logic is about a reward video. `DalneroClass_WholeData.CurCorlourIndex` holds the chosen colour and is read by the menu player and the race controller to set textures. The play HUD exposes `dalneroVib_timeCoumt`, `dalneroVib_Rankext`, `dalneroVib_redLightpic`, `TimaTrailOfTimeHintIn` and `KnockOuttimeHint`. The cause is plain misspelling, and the cost is readability and searchability. Nothing is behaviourally wrong.

I am doing a straight rename to the obvious spellings rather than adding correctly named aliases next to the old ones. Aliases would leave two names for one piece of state, and the old spellings would linger. Since the tests, `Program`'s status dump, `World`'s reset and the game scripts all reference these members directly, every use has to move in the same change or the build breaks. In this menu test file that means the reward-video flag in the pop-window escape test, the colour index set before the select-moto menu test, and the time counter read in the time-trial and career HUD checks.

The main edge case is Unity serialization. `CurColourIndex` is static, so it carries no serialized data. `isShowRewardVideo` is hidden in the inspector, but as a public field it is probably still serialized. Its existing `FormerlySerializedAs("isShowVideoReward")` attribute stays as it is, so data saved under the current spelling would not be remapped. Because the default is false, that is probably harmless. The HUD members are probably scene-assigned references, and I still need to check whether renaming them drops their inspector links unless I give them a former-name attribute. For tests, no new assertions are needed. The existing ones must keep passing unchanged under the new names: the gold text "7" after escape, the "00:59" and then "00:57" time-trial readouts, "00'00" at the start of a career race, and the rider and body being hidden after leaving the select-moto menu.